This labelled combo-box field never gets a working drop-down: its entry control is empty, and anything that touches the combo box fails. Also, a refresh should reload the listing, not treat the selected "/" entry as a folder to open.

The constructor sets Entry from _cb, but the constructor never assigns _cb. The existing comment admits this: it says the ComboBox "must be supplied" before any member touches it. So Entry ends up null, and later uses of _cb.Items, SelectedName() and the like probably throw. I could ask callers to inject a ComboBox, but the constructor already owns the label and the binding to ComboBox.TextProperty. Creating the ComboBox right there, before Entry is assigned and before the PropertyChanged handler is wired, is simpler and closes the window in which _cb is null.

The listing method reads the selected name as parent before it clears Items, and it does so whenever that name ends with "/". On a refresh that is wrong. A refresh probably means "reload where I am". Taking the selection would descend into that folder instead, so when isRefresh is set I leave parent empty. Tests should check that Entry is a non-null ComboBox after construction. They should also check that a refresh with a "/" entry selected does not pick it up as parent, while a non-refresh call still does.